The Unity ad id loaded from the remote JSON config does not come out as the plain id. It appears to keep JSON formatting, such as surrounding quotes, so ZALDATOKeyID.unityID holds a value the ad SDK probably rejects. The stored id should be the bare string value from the config.

When the checked field under N is non-empty, unityID is set from a nested node by calling ToString() on it. On a JSON node, ToString() probably serializes the node, so a string value comes back wrapped in quotes and possibly escaped. That is different from what the guard itself reads: it casts the node to string, which likely yields the raw value. So the guard tests one form and the assignment stores another, and unityID ends up as text like the id plus quotes. The fix is to read the node's Value, the same plain string the cast gives. It keeps the ternary and the fallback to the existing unityID as they are. The key names used for lookup are unclear, and I keep them unchanged.

The guard checks a different path than the one it reads from. If the read path is missing, Value probably gives an empty string and ToString() would give something odd, so this case is worth a look. I should also check whether the locals for admobBannerID and the other ids are read with Value or ToString(). A test should feed a config with a string id and assert that unityID equals it exactly, with no quotes. It should also assert that an empty checked field leaves the previous unityID in place.